When Secure Entry is stopped, not installed, not trusted, or the VMS version is too old, the management web view does not reliably show the matching explanation page. The server's string error codes and the exception type are compared against SecureConnectionError names that do not line up with what is actually reported. Each of these cases should land on its own error view again, as the cardholder management side does, so administrators see why the page cannot load.

The management view model's load-error handler compares the exception's ErrorType against SecureEntryVersionTooOld to show the unsupported view. It then compares the server's string errorCode against DestinationOffline, SecureEntryNotFound and ClaimNotTrusted, using ToString(), to choose the stopped, not-installed and not-trusted views. Because the comparison is by enum name, a name that differs from what the server sends, such as ServerNotInstalled (which the setup test expects in a refused-token message), never matches. The handler then falls through to whatever generic handling follows, and the specific view is lost. The cardholder management view model has the same problem with ResponseCanceled and RemoteProgramNotFound, so I am aligning both on one vocabulary: UnsupportedVMSVersion, ServerNotAvailable, ServerNotInstalled and ServerNotTrusted.

I am keeping the string-against-enum-name comparison instead of parsing the code into the enum. The comment there says codes arrive as strings, and an unknown string should still fall through rather than throw. The mapping I want is ServerNotAvailable to the stopped view, ServerNotInstalled to not-installed, ServerNotTrusted to not-trusted, and an UnsupportedVMSVersion exception to the unsupported view. I also need the Telvonex.ApplicationTracking namespace in this file, probably for tracking calls elsewhere in it; that still needs a look. A test should feed each of those four error codes or exceptions to the handler and assert which view is chosen. It should also check that an unrecognized code does not hit any of the four.